This controller no longer builds, and the rest of the web project fails with it. The permission import treats OGWPermission as a namespace. Each action reads `HttpContext.Current`, which inside an MVC controller points at the controller's own context property, not the static System.Web one. Some calls to `SessionHelper.PerformInitFunctions` also pass a named `log:` argument that the helper does not accept. The controller should compile again with each action behaving as before: it sets up the session and checks READ permission. Other controllers in the project have the same breakage and need the same fix.

Each action in this controller starts the same way. It builds the class path with `PathGet`, calls `SessionHelper.PerformInitFunctions` with `HttpContext.Current` and the class name, and then either creates a `SkillsCourseQuestionMaintMgr` from the session params or checks `SecurityHelper.CheckUserAndPermission` against `Permission.READ`. None of these calls compile. Inside a class that derives from Controller, the simple name `HttpContext` binds to the inherited instance property, which is an HttpContextBase. HttpContextBase has no `Current` member, so the lookup fails. The name never reaches the static System.Web.HttpContext type.

The second cause is the import `using TC.DAL.Utils.OGWPermission;`. The code uses `Permission.READ` and `CallType.READ` unqualified, and those names come from OGWPermission. It is probably a class holding nested types, not a namespace. A plain using directive cannot name a class, so it has to become `using static`. The same reading suggests `MGRHelper` is a class too, which fits the existing `using static TC.DALHelpers.MGRHelper` line.

For the context, I will write `System.Web.HttpContext.Current` in full at each call site. I could alias the type instead, but the declared local is also `HttpContext` and it must keep meaning System.Web.HttpContext, because that is what `PerformInitFunctions` returns. Qualifying only the static access is the smallest change that clearly means the right thing. Switching the controller to use its own HttpContextBase would change the helper's contract, which is too much for a build fix.

The `log: true` calls are the delicate part. `PerformInitFunctions` has no parameter named `log`, yet other calls in this file pass `true` in the third position. So there is a third optional bool, but under a different name. Other controllers hit the same problem with `showOnlyFirstTime:`, `calledDirect:` and `ValidateSession:`, and those calls are being cut back to two arguments. I will do the same for the three `log:` sites and leave the positional `true` calls alone. That means those three actions now run with the parameter's default value, not an explicit `true`. I still need to look at the helper's signature and confirm the default fits read-only actions that then do their own permission check. If it does not, I will pass `true` positionally as the neighbouring actions do. I will not guess at the name.

The build is the main test. After that, a quick run through the affected actions should show they still resolve a session context, still return the READ permission redirect for users without access, and still load data for users with access. The three actions that lost the named argument need the closest look, since their init call is the only one that lost an argument. Other controllers importing OGWPermission or reading `HttpContext.Current` need the same two fixes. Their now-unused usings can be trimmed at the same time.